Pressing Ctrl+E in a text field of a Mono form, such as the "bank" field of DICTIONARY_BANK, should act like it does on Windows, where KeyPress receives control character 5 and the form's Ctrl+E handling closes the view. Under GTK the field's KeyPress gets whatever GDK's keyval-to-Unicode conversion returns, not character 5, so the shortcut never fires. The existing test hides this because it calls OnKeyPress directly with (char)5 instead of going through the real key event.

Today the GTK editor's key handler raises KeyDown and then KeyPress with a character taken from Gdk.Keyval.ToUnicode(args.Event.KeyValue). The one special case is Return, which gets '\r' because GDK gives 0 for it. A Control-held letter is not mapped to a control code, so it never reaches KeyPress as the Windows-style character that handlers compare against, such as 5 for Ctrl+E. I want one place that knows the mapping. It goes on the existing Mono keys converter as KeyChar(Gdk.EventKey). It returns '\r' for Return, and for Control without Alt on A through Z it returns code − A + 1. Otherwise it falls back to ToUnicode as before. Excluding Alt probably avoids turning AltGr combinations into control codes. The editor then calls this helper in place of its inline expression. Special-casing Ctrl+E inside the editor would leave every other Ctrl+letter broken.

The test has to stop calling KSTextBox2.OnKeyPress by reflection, since that skips the broken conversion entirely. Instead I read the MonoTextEditor's m_controleditor entry. I build a KeyPress Gdk.EventKey, write its window, state (ControlMask) and keyval (Gdk.Key.e) at their struct offsets, and call entry.ProcessEvent. The event is never freed, so the window pointer write does no harm. The test then asserts DICTIONARY_BANK has closed, which pins the real GDK path for Ctrl+E.